In the combo score check, the local variable that holds the capped multiplier scaled to an integer per million is called `constant`. The name hides what the value means and makes the bonus formula hard to read. It should get a descriptive name, and the scoring results must stay exactly the same.

The method sets the base points to 500 for a perfect hit and 100 otherwise. It caps the multiplier at 2.76, rounds it to six decimals, and scales it to a long per million, so 0.65 becomes 650000. Then each hit n adds the base plus base × max(0, n − 2) × difficultyNumber × that value / 25000000L. The comment already calls the value a multiplier per million, yet the variable is named `constant`. It is not constant, because it depends on the multiplier argument. Renaming it `multiplierPerMillion` makes the name match the comment and the loop expression.

This is a pure rename. I keep the order of operations and the long integer division the same. Rearranging the arithmetic would change how the result truncates. The worked example of 660 and the rule that hits 1 and 2 earn only the base should still hold. The other renames in this set are the same kind of readability cleanup. A test should check known totals, for example that the third perfect hit with the example inputs earns 660, and that the result is unchanged for multipliers above 2.76.